The file-job test helper in the API fixture asks for an HttpClient it never uses, and it hangs off the fixture instance for no reason. Callers have to pass a client twice, and some test files carry unused usings. Simplify the helper's signature and tidy the test files.

Today RunFileJobAsync takes an HttpClient and a Func<bool, Task<HttpResponseMessage>>. It only calls the request delegate: first with force true, waiting on the job it reads back, then with force false to read the finished answer. The client argument is dead, because each caller's lambda already captures _client. The helper also touches no instance state, so calls go through _api for no reason. I drop the client parameter and make the method static. This relies on ReadJobAsync and WaitForJobAsync being callable from a static context, so I need to check that they are static too. I also fix the summary, which speaks of "url" when the helper takes a request.

Every call site in the MetaClass and MetaField tests then becomes ApiFixture.RunFileJobAsync(force => ...). The multipart upload case keeps its lambda that builds the form and adds Force. Along the way I remove the fixture's unused GALREVAN.Metadata.ExportApis using, and the Json and Responses usings in MetaClassTests, which have gone stale. Nothing changes in behaviour, so the existing export tests passing unchanged is the check.